Many model classes carry a comment saying their non-mapped lookup fields belong to BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs, but the logic has moved to a file with a different name. Every such comment should name the correct source file so maintainers can locate it.

In DirectLoanRepayment, fields such as direct_loan_payment_id are marked NotMapped, and the comment above them explains they are lookup fields for BusinessLogic.ValidateBeforePost rather than columns of tbDirectLoanRepayment. That comment still points to BusinessLogic.53.cs. The validation now lives in BusinessLogic.BiometricIrisAttachmentType-DirectLoanRequestAttachment.cs, so the reference is stale. The name is long and unclear, but it is where the method is now. I update the path only. The wording, the NotMapped attributes and the properties stay as they are, so runtime behaviour and mapping do not change.

The same comment appears word for word in other models, including Customer, Currency, AlertType, DirectLoanRequest and BankReconciliation. All of them need the same edit, and a project-wide search for the old file name should find any I miss. Rewording the comment or removing it would be a separate decision. I avoid it so the line stays identical everywhere and stays easy to search. No test is needed beyond confirming that the build still succeeds.